Logging in is inconsistent with signing up. Sign-up trims the email and password, but Login sends them exactly as typed, so a user who registered with "abcde " cannot log in by typing the same thing. Sign-up also compares the trimmed password with an untrimmed confirmation, so identical entries with a trailing space are rejected as not matching. A failed login still marks the session as logged in. A Facebook profile with no gender field causes trouble instead of being stored as "F". All four should behave sensibly.

Sign-up trims both inputPassword.text and inputEmail.text before checking them. Login reads both fields raw. The comment in sign-up already admits the mismatch: a password saved with surrounding spaces was actually saved without them, so the same typed value fails at login. The confirmation check in sign-up compares the trimmed password against inputPasswordConfirm.text untrimmed, so "abcde " against "abcde " fails. The fix I want is to trim everywhere the value reaches the server or a comparison. I could instead stop trimming in sign-up, but existing accounts were probably created with trimmed passwords, so trimming at login is the option that keeps them working. The stale comments go, and the sign-up one gets a short note saying both paths trim.

In getToken, isLoginThisSession is set to true first thing, before the reply is parsed. Every error branch after that returns with the flag already true. I'll move the assignment down next to where the access_token is stored, after the error returns, so only a successful reply sets it. The loading panel still has to hide at the top, because every path needs that.

For Facebook, the code casts data["gender"] directly. The comment says a missing gender should become "F". With a missing key that cast is at best fragile, so I'll guard it with data.ContainsKey("gender") and keep the else branch as is.

The tests should use "abcde " with a trailing space for password and confirmation in both the sign-up test and the login test. Sign-up should still store a token, and the later login with "abcde " should succeed. After a failed login showing INCORRECT_EMAIL_PASSWORD, isLoginThisSession should be false. The Facebook test should drop gender from the profile and assert that facebookGender ends up "F".